When casting to an Amazon Fling device fails, because the set-media task doesn't complete or an exception is thrown, the cast item is left carrying a duration from the failed attempt. The item should keep the duration it had before the attempt, so later playback, progress and bookmarks stay correct.

In playMediaOnDeviceAsync, the load path probably updates castItem.Duration along the way. When the set-media result task doesn't complete, the code only logs a warning and calls raiseCastSessionCreatedAsync(false). The catch block does the same. Neither puts the duration back, so a failed attempt leaves a stale or wrong value on the item. My plan is to save castItem.Duration before the try and restore it on both failure paths. That keeps the fix local and avoids moving the duration assignment, which other code may depend on.

In the catch block, though, the exception could come after currentItem has already been set to castItem. Then the item is effectively the active one, and its duration may already be right. So I restore only when currentItem is not the same reference as castItem. A test should force each failure path and check that the duration comes back, while a castItem that became current keeps its updated value.